The cube-editing script and the static save/load helper it depends on use names that say nothing about their purpose: the double-click flag `clicklaus`, the edge-length local `bcx`, the helpers `computer` and `rdirection`, and in the helper `G`, `dte` and `colorpicker`. Anyone reading the stacking, moving or saving code has to trace every use to learn what a name means, which slows work on this part of the editor. The wanted outcome is descriptive names throughout, with stacking, selection movement, deletion, and saving and loading of existing files behaving exactly as they do now.

In `Update`, a cube is stacked when space is pressed or when the `clicklaus` flag was set by a double click on the previous frame. A double click is two left clicks less than `catchTime` apart. The local `bcx` holds the selected cube's x scale, and that value is used as both the offset and the size of the new cube on whichever face `incomingVec` names. WASD calls `SaveLoad.computer` with a direction vector. Left and right clicks call `SaveLoad.rdirection` before they use `SaveLoad.backward` or the face vectors. None of these names says what it does. `bcx` is an edge length, `clicklaus` is a double-click flag, `computer` moves the selection, and `rdirection` recomputes the directions. `Start` also calls `rdirection` when it creates the first cube.

The fix is to rename these to what they are. The flag becomes a double-click flag, the local becomes an edge, and the two helpers get verb names that say they move the selection and set the directions. The comments that name the old identifiers, including the worked example of a front-face click, need to use the new names too, or they will point at names that no longer exist.

I am keeping this to renames and leaving out restructuring. The six face checks repeat the same `SaveLoad.cube` call with one coordinate shifted, and they invite a lookup from `incomingVec` to an offset. That would change control flow, though, and I want this to be a change a reviewer can confirm has no effect on behavior. A face vector that matches none of the six cases should still create no cube and only reset the selection's material.

In the static helper, `G` is the list of games in one save file. It is rebuilt in `Save` and filled from each file during loading, so it gets a name that says that, and the loop variable `G_` becomes a plain game variable. `dte` holds the file write times used to sort `info` newest first. `colorpicker` gets a name that fits how the field is used. Before I rename it I need to check every reference to it, because other scripts may read it. The same goes for `computer` and `rdirection`, which are public statics and probably have callers outside this file that must change in the same step or the project will not compile. There is also an unused `id` local in `AfterLoad` that can go.

I also need to think about persistence. The BinaryFormatter writes the `List<Game>` contents, not the name of the static field that holds them, and the `Game` type itself is not being renamed. Files that already exist should therefore still load through the `SaveBinder`, although I want to confirm that the binder maps nothing by these field names. `clicklaus` is a private field that Unity does not serialize, so renaming it loses no inspector data.

To test it, I play through the editor by hand. Pressing space and double-clicking should each stack a cube of the same edge on the clicked face, and two clicks slower than `catchTime` should not stack one. WASD should move the selection as before. Right-click should still select the cube behind and refuse to delete the last cube. An existing save file should load, and saving twice under the same name should not duplicate entries.